A display wall segment's MonitorID can be set to null, for example when a segment's assignment is cleared. Code that reads it then has no value to display or compare against. A cleared segment should read back as the "not set" value, never as null.

Right now DisplayWallSegment assigns NotSet to MonitorID in its constructor, and MonitorID is an ordinary auto-property. Anything can later write null to it, for instance a binding or a caller clearing the selection. After that, readers such as display text or comparisons against NotSet probably see null, and they would fail or misbehave. The constructor default only covers the initial state. I want the property itself to hold to the rule.

One option is to check for null at every place that reads the property, but those places may be spread through other code. I will give the property a backing field initialised to NotSet and have the setter map null to NotSet. The constructor is then no longer needed. While I am here I will also reword the DisplayControlDependency summary. A test should set MonitorID to null and check that it reads back as NotSet, and check that a new segment also starts at NotSet.